Theme and font lookups across the UI still reach the shared application context through the method-style accessor `AppContext2.Current2()`. The context is a single application-wide object, and every place that needs it should reach it the same way, through the `Instance` property. Right now the link-style list item in OrderEntry2 uses the old accessor in its constructor, in ThemeChanged, in the Selected setter and in the disabled-link path, and so do other controls. We want every caller moved to the single accessor so the old one can be retired, with no visible change to colours or fonts.

This control reads the application context in four places. The constructor sets linkLabel1's font from `__nfaa755ef422f60b294179d41().GetDefaultFont()`. It also sets the link, active-link and disabled-link colours to ContentColor and the control background to TableAlternativeBackgroundColor. ThemeChanged reapplies those same colours. The Selected setter switches between LinkColor plus TableAlternativeRowBackColor when selected, and ContentColor plus Color.Empty when not. The disabling branch resets DisabledLinkColor to ContentColor. Every one of these goes through `AppContext2.Current2()`.

The need is consistency, not a bug in this file. The project is standardising on `AppContext2.Instance`, and other controls are being moved at the same time: the AccountSelection grid, the Screens status panel, the AccountLookup tool strip and the ProjectWizard window. Once no caller uses `Current2()`, the old accessor can go away. Leaving one control behind would keep it alive.

I'll swap `Current2()` for `Instance` at each call and change nothing else. Every chained member after it stays as it is: ThemeColors.Colors.*, the odd `__nfaa755ef422f60b294179d41()` font provider, and GetDefaultFont. I'm not touching the font source in this file, even though other files reach fonts through `GetFonts()`. Whether the oddly named method and GetFonts return the same object is unclear. Changing it would turn a mechanical rename into a behaviour change, so it stays.

Another option is to cache the context or its ThemeColors in a field inside this control. That would be wrong for ThemeChanged, which exists to pick up new colours when the theme switches. Colours must be read fresh on every call, so each site reads through `Instance` directly. I'm also keeping the order of assignments in the constructor as it is. The Transparent override on linkLabel1.BackColor still comes after BackColor is set, and the width and location adjustments still follow.

I should check that `Instance` returns the same object `Current2()` did, not a new or lazily built context with different theme state. Otherwise, in the constructor, this control could run before the context is ready. In this namespace the short name `AppContext2` already resolves, so no using directive should be needed. The Screens and AccountLookup files write `Core2.AppContext2`, so I should confirm both spellings resolve to the same type. After the rename I'll search the project for any `Current2()` call still left before removing the old accessor.

A test should build the control under a known theme. It should confirm linkLabel1 takes ContentColor for link, active and disabled colours, the control background is TableAlternativeBackgroundColor, and the label background is Transparent. Setting Selected to true should give LinkColor and TableAlternativeRowBackColor, and setting it back should give ContentColor and Color.Empty. Switching theme and calling ThemeChanged should pick up the new ContentColor and TableAlternativeBackgroundColor, which shows no stale colours are held.